Decoding DEA log extra info crashes when a record's length byte claims the expected payload size but the record itself is shorter. The patient impedance decoder and its sibling decoders should skip such truncated records instead of reading past the end of the data.

Right now AppendExtraInfo takes dataFromLog[0] minus one as the payload size. If that equals SIZE_STRUCT_EXPECTED, it pins dataFromLog.ToArray() at index 2 and reads the patientImpedance struct through an unsafe pointer. Only the declared length is checked, never the real count. A truncated or corrupt record whose length byte happens to match can therefore throw on index 2 or read memory beyond the array. I can add a second condition: dataFromLog.Count must be at least 2 + SIZE_STRUCT_EXPECTED.

I am adding a guard rather than wrapping the code in try/catch. The guard matches the existing if, and out-of-bounds pointer reads wouldn't reliably throw anyway. When the guard fails, the code takes the same path as a size mismatch. The shock energy, capacitor charging, capacitor charged and SAutoTest decoders (the last compares against nLenth) need the same check. Tests should cover a record that is exactly long enough, one that is one byte short, and a length byte that mismatches.